Several routines in the adjustment-table computation library save or describe the wrong data. Copying materials into the adjustment table gives every row the unit and material category of the first row. When the formula parameter values of a model are saved, each row's value overwrites every parameter under the same model and table name, so only the last value is kept. The adjustment description drops certain entries entirely and trims others incorrectly. Each row's own data should be saved, each parameter should keep its own value, and the description should list every entry correctly.

The material-copy loop builds one `Cost_tj_hlb` update per row of `dt`. Most fields read `dt.Rows[i]`, but `dw` and the `cjlb` test that picks category 5 or 6 read `dt.Rows[0]`. So every inserted row gets the first row's unit, and every row is typed by whether the first row is "普通材料". That is a plain indexing slip. Reading both from `dt.Rows[i]` fixes it, and the id, sortid and `tjbid` handling stays as it is.

The parameter save in the `tblModelTsfFormula` loop is wrong in a similar way. Each iteration issues an update filtered only by `pid` and `tname`. Every statement therefore hits every parameter row of that model and table, and after the batch runs all of them hold the last row's `参数值`. The fix is to also filter on the row's own `id`. I am adding it unquoted, the same way `pid` is, so I need to confirm that the `id` column in `dt` exists and is numeric. The other option is to key on a parameter name, but I don't see one in this statement, and `id` is the exact key.

The description builder is messier. Inside the `m_iczj > 0` branch, `str2` is trimmed once with `Substring(2, str2.Length - m_iczj - 2)` before the quote check runs. The check then looks at the last character of the already-trimmed string. If that is a quote, `str2` is trimmed a second time with a `-1` length. So the quote test inspects the wrong string, and the quote case cuts twice from an already shortened value. I am moving the single trim into each branch, so the quote test sees the untrimmed `str2`. Both branches then use the same substring, and only `str3` differs: empty when there is a trailing quote, "1" otherwise. I also noticed that when `m_iczj` is negative, nothing is appended to `m_lngjzdl`, so that adjustment silently disappears from the output. I am adding a branch that appends `strczcount[i]` unchanged in that case. `m_iczj == 0` still falls through to nothing. I'm leaving that alone because I can't tell from here what a zero position should produce.

In the `hltzcount` loop, `hltzm` is declared inside the `if` for each entry. I am moving the declaration up to just before the `for`, so one variable spans all iterations. Once it is declared outside, it is only reset wherever the switch cases assign it. I need to read those cases to confirm that carrying the value from one entry to the next is intended and doesn't leak a stale label into a later entry.

For tests, copying several materials with different units and categories should produce rows that each carry their own `dw` and the matching 5 or 6. Saving several formula parameters under one `pid` and `tname` should leave each row with its own value. For the description, I want three inputs: two in the `> 0` branch, one whose last character is a quote and one without, and one where `m_iczj` is negative. The first two should produce correctly trimmed `str2` values with the right `str3`, and the negative one should now appear verbatim in `m_lngjzdl`.